The commons scripts stop compiling once the project gets its own input namespace under the shared RENSAREN.UnityCommons root. Code inside those namespaces that writes plain `Input.GetKeyDown`, `Input.GetAxis` or `Input.mousePosition` now binds to the project namespace instead of Unity's legacy input class. The JAN camera component has the same problem with its static `Camera` references. The camera controls and debug hotkeys need to build and behave exactly as before, so the input work can land without breaking any existing scene.

The JAN camera component reads Unity's legacy input in two places. Its per-frame update calls `Input.GetAxis` for "Horizontal", "Vertical" and "Mouse ScrollWheel" to move and zoom. It calls `Input.GetKeyDown` for Q and E to rotate by `RotationSteps`, and it pushes `Input.mousePosition` into the `_CursorPosition` shader global. `MouseDrag` uses `GetMouseButtonDown` and `GetMouseButtonUp` on buttons 1 and 2, together with `Input.mousePosition`, to start, track and end panning and rotation drags. All of these are written unqualified and depend on `using UnityEngine` to resolve `Input`.

The cause is name lookup. A namespace `RENSAREN.UnityCommons.Input` is being introduced to hold the Rewired input maps. Code declared inside `RENSAREN.UnityCommons.Visualization.JANCamera` searches its enclosing namespaces before it applies using directives. `RENSAREN.UnityCommons` therefore supplies a member named `Input`, the namespace wins, and `Input.GetAxis` stops compiling. The same applies to every script under `RENSAREN.UnityCommons`, so the TechArt, LevelDesignScripts, ThirdPartyExtension and CharacterExtensions scripts that poll keys need the same treatment. The screenshot key handler and the raycast helper that reads the mouse position are among them.

`Camera` is a subtler case. This class has an instance member named `Camera`, which is how `Camera.farClipPlane` and `Camera.CalculateFrustumCorners` work. Those instance accesses are still fine. However, `Camera.MonoOrStereoscopicEye.Mono` and `Camera = Camera.main` in the `FixedUnityCameraController` initializer reach static members through that name. This probably only worked through the rule that lets a member share its type's name. If the type lookup for `Camera` no longer lands on `UnityEngine.Camera`, those two expressions break. I will write `UnityEngine.Camera` for the static uses and leave the instance uses alone. The small component in the same namespace that copies `Camera.main`'s transform and field of view gets the same fix. It already writes `UnityEngine.Camera` in its `GetComponent` call.

I could add a `using Input = UnityEngine.Input;` alias per file instead, like the `Profiler` alias elsewhere. However, an alias at file level does not beat a namespace member found in an enclosing namespace when the alias sits outside the namespace declaration. That makes it fragile, depending on where each file places its usings. Renaming the new namespace would also dodge the problem, but the input-map types are meant to live there. Fully qualifying each call site is verbose, but it is unambiguous, local and cannot change what resolves. That is why I'm choosing it, even though these files have many call sites.

Behaviour must not change. The same keys, axes and mouse buttons are polled in the same order. The diagonal normalization, the `-1.0f` scroll negation, the `0.0001` drag threshold and the per-frame delta tracking through `mOldMousePositionDrag` and `mOldMousePositionRotation` all stay as they are. I'll make sure no `Input.` or static `Camera.` reference under `RENSAREN.UnityCommons` is missed, since any missed one fails the whole assembly build. The files not covered here still need a search.

The main test is that the project compiles with the new input namespace in place. A play-mode check should confirm that WASD movement, scroll zoom, Q and E rotation, right-drag pan and middle-drag rotate still work. `_CursorPosition` should still follow the mouse. The main camera should still be assigned to the controller. The frustum corners should still come back in world space.